When a field user adds a new liquid ticket on a tank, the ticket's transporter field should come up filled with that tank's transporter. That saves the user from picking it by hand and keeps tickets consistent. No test checks this today, so a regression would go unnoticed.

The liquid ticket tests already open a tank's Liquid Ticket screen as FIELD2 and check the gauged volume and the seal. None of them checks the defaulted transporter on a new record. I'm adding a test in the same style. It uses a LicensedSession as FIELD2/south-2 and a DataEntryDriver, opens "Tank 501" on "Liquid Ticket", adds a record and asserts that "Transp item id" reads "CO-3". I expect that to be Tank 501's transporter in the test data, which I still need to confirm. I'm reading the control's displayed text rather than a saved server row, because the need is what the user sees right after AddRecord, before any save.

Other changes to the TICKET control maps touch START_DATETIME and END_DATETIME only, not the transporter, so this test shouldn't depend on them. It should pin down just the default on a new record, not edits to existing tickets.